The method that counts pending unsynced items for a block stores its two partial counts in variables named `res` and `res2`. This makes it hard to tell which count covers track points and which covers geo-notes. The variables should have descriptive names, and the returned total must stay exactly the same.

Inside the `_mapModelDatabaseLocker` lock, the method opens the block's model database through `OpenBlockModelDB(blockDetails.BlockID)`. It counts every `UnsyncedTrackFeatureModel` row into `res`. It counts the `GeoNotesFeatureModel` rows whose `IsSyned` is not 2 into `res2`. It then closes the database and returns the sum. The comment above the second count explains the rule, but the names `res` and `res2` carry none of it. A reader has to check each query to know what is being added together. I'll rename them to `unsyncedTrackCount` and `unsyncedGeoNotesCount` and sum those.

This is a rename of locals only. The queries, the `IsSyned != 2` filter, the close-before-return order and the lock all stay as they are. No callers or other files are affected. An existing or new test should confirm that a block with 5 track rows and 2 geo-notes not marked 2 still returns 7, matching the comment.